Startup is reported as finished before every coroutine-based initializer has completed. As a result, actions queued to run on completion can execute while initialization is still in progress. Completion should only be signalled, and those actions only run, once every initializer, including the coroutine ones, has finished.

The startup coroutine in SVStartupManager yields WaitForFixedUpdate inside its main loop. After that loop it goes straight to the try block that bubbles out exceptions, sets PercentProgress to 100, and then sets Finished to true. The existing comment admits that Finished turns true before all coroutines complete. That means CallWhenComplete can fire its actions while coroutine initializers are still running. Initializers launched as coroutines run on their own schedule, so reaching the end of the loop doesn't mean they are done.

My fix is to wait on the count of finished initializers. Just before the exception-bubbling block, I'll loop and yield null each frame while finishedInitializers.Count is less than progressTotal. Because the wait sits ahead of the try block, any exception a coroutine captures is still rethrown once everything has settled. I also need to correct the comment on Finished.

I'm assuming every initializer eventually lands in finishedInitializers, failing ones included. That still needs checking, because if one never registers, startup hangs forever. A test should start a slow coroutine initializer and assert that CallWhenComplete's action runs only after it ends.